The Desktop project's source files have built up `using` directives that nothing references anymore. This file, a view under `ObtaRen.Desktop.Views`, also carries unused alias lines for `DataTableBlock` and `Element`. The clutter produces IDE warnings and hides which namespaces a file really depends on. We want these unused imports gone with no change in behaviour.

This view file imports several namespaces I believe it no longer uses: the builder semantics namespace, DoE, A11y, Desktop.Design, and Core's Compare, Predict, Calibration and Reference. It also declares aliases mapping `DataTableBlock` and `Element` to the `Dortetro.DataTable.Core.Model` types, along with a German comment explaining them. The likely cause is that code moved out of the file over time while its imports stayed. I'm deleting the dead directives and aliases here and doing the same cleanup in other Desktop views and view models. I'm not suppressing the analyzer warnings, because that would keep the misleading dependency list in place.

The aliases are the main risk. If any remaining code still names `DataTableBlock` or `Element`, it would either fail to compile or, worse, bind to a different type with the same name from another namespace still in scope. I need to search the file for both names before deleting the aliases. An extension method used in the file could also live in one of these namespaces, and only a build will reveal that. In at least one other file, cleaning up means adding `ObtaRen.Core.Design` because it is actually needed. The check is a clean build with no new errors and no change in behaviour. The existing tests should cover the rest.